The COM interop declarations for the Evvotra ZIP control carry raw numbers in their attributes: 4160, 4096, 16 and 2. To a reader these are magic values, and checking that the flags are right takes a lookup table. They should read as the named flags they stand for, with the same values, so that the interop layer is easier to review and maintain.

Today IEvvotraZIPCtrl has TypeLibType(4160). The events interface _IEvvotraZIPCtrlEvents has TypeLibType(4096) and InterfaceType(2), and _IEvvotraZIPCtrlEvents_Event has TypeLibType(16). In TypeLibTypeFlags, 4160 is FDual (64) plus FDispatchable (4096), 4096 alone is FDispatchable, and 16 is FHidden. In ComInterfaceType, 2 is InterfaceIsIDispatch. Swapping in the named forms changes no flag value in the compiled metadata. It only makes the intent visible. I keep the "TypeLibType: 4160" comment above the first interface, because it still documents the numeric value.

I do not touch the Guids, DispIds, ComImport, ComVisible(false) or the ComEventInterface wiring. Renaming parameters and locals in the event provider and sink helper belongs to the same readability pass. It changes no behaviour there either. A useful check is to compare the attribute values by reflection before and after: the flags on each interface must stay 4160, 4096 and 16, and the interface type must stay 2. Attaching a handler should still Advise on the same connection point.